The configurator doesn't build against the reworked SmartFrame.Basic undo/redo API. That API's command names changed, and LaneSettings is now ambiguous between namespaces. Property changes here still need to register as committed undo/redo entries with their master-name description, so that undo works after the upgrade.

When a property changes and UndoRedoInfo isn't the noUndoRedoEvent marker, this code calls Owner.RaiseUndoRedoEvent with UndoRedoCommands.Do and a "masterName: info" description. Some of the command enum's values were renamed. The handler that dispatches these commands now switches on COMMIT (feeding UndoRedoCaretaker.Commit with the description), UNDO_MULTIPLE, RESET and so on. It has no case for Do, so the call has to become COMMIT so that the caretaker actually records the step. A simple rename isn't the right mapping, because Do no longer corresponds to anything the handler acts on. I'm also aliasing LaneSettings to the TISF one, because another imported namespace probably also exposes a type with that name.

The other files need the same enum renames, and two of them need `using static` in place of the old namespace-style import. The noUndoRedoEvent guard and the null check on Owner stay as they are. A test should set a property and assert that a single COMMIT reaches the caretaker with "masterName: info". It should also check that passing the marker raises nothing.